The Data, App and Ui test bases each carry their own copy of the same setup. Each one swaps a registration in the IoC container, opens the database so it gets migrated, and sets the seeded admin's password hash. The copies have started to drift from one another. The setup should live in one shared place, so that a change to how tests open the database only has to be made once.

Today the Data test constructor does the work by hand. It calls SimpleIoc.Default.Unregister and Register for IFileOperator and for IRequestFunctions, using DatabaseRequestFunctions. It resolves IRequestFunctions so the database gets migrated. Then it opens a DorviVoContext, sets User 1's PasswordHash to ADMIN_HASH and saves. The App base repeats this inside LoginAsync through its own protected Register helper. The Ui base does the same with a private Replace helper and also has its own UntilAsync.

I'm moving these into an internal static TestSupport class with Replace, OpenDatabaseWithAdminHash and UntilAsync, and pulling them in with a using static directive. A shared base class would not work as well, because the three bases already differ and App subclasses such as SoleModelTests depend on their own hierarchy. Once the helper opens the context, the Data file no longer needs dorviVo.Database. SoleModelTests has to move from Register to Replace. Its hand-written polling loop can become UntilAsync with a 5000 ms timeout. For the existing suites, the main check is that User 1 still ends up with the expected hash after the database is opened.